The customer-supplied receipt query entity, CustAsnCriteria, defines its search properties and also runs its own retrieval logic in the same class. That retrieval logic should be able to live in a separate file, next to the rest of the controller code being reorganised. Searches must still return the same customer-supplied receipts as before.

Right now CustAsnCriteria overrides Fetch. On every fetch it resolves AsnController from AppRuntime.Service and returns GetCustAsn(this), so a registered AsnController has to exist when the call happens. AsnController is already a partial class. Many of its methods are moving out, and a DomainController base now provides Query, Resolve and Save helpers. To match that split, I am making CustAsnCriteria partial and taking Fetch out of this declaration. The criteria definition then keeps only its labelled properties, and Fetch can be written in a companion file.

The main risk is the case with no Fetch at all. If no other part of the class overrides it, the call falls back to AsnCriteria's Fetch. That compiles without error but probably returns ordinary receipts and skips the customer-code filtering. I still need to confirm that exactly one partial part overrides Fetch and that it still delegates to GetCustAsn. I also need to check the parts share the namespace and do not repeat the QueryEntity, Label or Serializable attributes. A test should run a CustAsnCriteria search with a customer code and confirm the results come from GetCustAsn.